Several local variables in the reporting module carry names that contradict their actual type or role. In the combined-item recalculation routine, an accumulator declared as a double is named as if it were an integer (callaza_l_iValueOUT), and a string holding a column suffix is named as an integer with an odd extra prefix (callaza_l_p_iKeyValue). Related files have similar misleading or meaningless names. This makes the summing logic harder to read and review, and it invites wrong assumptions about rounding or string handling. The names should follow the project's type-prefix convention. Behaviour must not change.

The routine recalculates combined report items. It keeps one running value, declared as a double. That value is reset to zero before each group. Then `CALLAZA_m_ParseDouble` results from the input items are added or subtracted, depending on whether the rule row's fourth column holds "+" or "-". The total is written back through `ToString()` into `CALLAZA_p_ValueConverted`. At the top there is also a short path. It subtracts item 2 from item 1 under `callaza_l_sItemOUTBL` and writes the result to suffix "3" when `CALLAZA_p_FiremnaMena` is set, and to "7" otherwise. A separate string holds that same "3"/"7" suffix for the header sum. This sum totals the Akt1 rows whose ItemOUT matches the current PSU row.

The problem is purely in naming. The surrounding names use an `s` prefix for strings, such as `callaza_l_sItemOUTBL`. Boolean flags use `b`, as in `callaza_l_bFrozen`. The accumulator, though, is called `callaza_l_iValueOUT`. A reader who trusts that `i` will expect integer arithmetic and may start worrying about truncation that never happens. The suffix variable `callaza_l_p_iKeyValue` is worse: it is a string but carries an `i`. It also has a `p_` segment, which in this codebase's `CALLAZA_p_` names seems to mark properties, so its purpose here is unclear. I'll rename the first to `callaza_l_dValueOUT` and the second to `callaza_l_sKeyValue`.

I could change the type to match the old names instead, making the accumulator an int. That would be wrong. The parsed values are doubles, and rounding them would silently corrupt the report totals. The suffix is only ever concatenated onto item keys, so a string is the right type. The names have to follow the types, not the other way round. I'll rename inside this method only. I won't pull the repeated "+"/"-" switch out into a helper. That would be a real refactor and would make this pure rename harder to review.

The edge cases are about doing the rename completely. The accumulator is used in many branches: the PSU key loop with its Akt1 and Akt2 cases, the header sum, the Pas5 groups, and the plain Akt1 group. Each branch resets it, adds to it, subtracts from it and writes it out. If I miss one use, the build fails with an unknown identifier. If I miss one reset, the build fails just the same, because the declaration goes away. So the compiler will catch any leftover. The important thing is that every `= 0` reset stays exactly where it is. The values of each group depend on that order.

The same cleanup belongs in related files. In the loader, the `DataRow[]` called `callaza_lv_dfRw` becomes `callaza_lv_drRows`. In the label and column handling, `realValue2`, `realValue` and `pomocna` become `sRiadok`, `sStlpec` and `iStlpec`. The `pl_callaza_l_clsTlacVykazyDPH` instance loses its stray `pl_` prefix. None of these touches logic. I'll leave the existing comments alone, including the ones describing the grouping and substring-match quirks, because those behaviours stay the same. I should also search for any reflection or string-based references to these locals, although for locals that is unlikely.

For tests, the goal is to prove nothing changed. I'll use one set of input items and run the recalculation with `CALLAZA_p_FiremnaMena` both true and false. Then I'll compare every `CALLAZA_p_ValueConverted` written, including the "3" and "7" header totals and the Pas5 outputs, against results from the current code. Mixed "+" and "-" rules with fractional values should be included. That will confirm the double arithmetic and string formatting come out identical.